The model tests keep their own eCommunity database in a private temp folder. The new device tests run in the same process and expect everything to use one phone storage, so the model tests should use the phone's database path.

Today ModelTests builds DbPath in a temp subdirectory of its own. It uses a static _created flag so that ECommunityDatabase.Create runs once per process. After that, each constructor deletes all Service, Item and Schedule rows. The app keeps its database and folders in statics. The phone storage, with its DatabasePath under the temp root, is set up by a module initializer. A second database path in the same process is probably a source of conflict: whichever path opens first may be the one the statics end up pointing at.

I'll point DbPath at Phone.DatabasePath. The _created flag can't stay. A Phone constructor wipes the root, so the file can vanish between tests, and a flag that says "already created" would then be wrong. Checking File.Exists before calling Create handles that case. The rows are still cleared on every construction. A test should show that model tests still pass when they run after a device test in the same process.